Casts that do nothing clutter the code across the client. One example is the PVP win-rate text in BattleReadyInfoPanel, where the win/total division casts both operands to float. The redundant casts should go so the arithmetic reads plainly, and every displayed value and request must stay exactly the same.

The win-rate label divides RecPVPInfo.pvpinfo.win by pvpinfo.total, casting both to float, then multiplies by 100f and truncates with an int cast. Only one float operand is needed. Once win is a float, C# promotes total to float for the division, so the cast on the denominator adds nothing. I keep the cast on the numerator, because dropping it would turn this into integer division and always show 0% for a partial record. I also keep the outer int cast, because the comment relies on truncation: 2 wins of 3 shows 66%. The result does not change.

This is part of a broader sweep that drops casts whose source is probably already the target type. Examples are the card-star sums, the Silver and Gold values assigned to floats, and the bool return in HuoDongZhaoMuManager. Each one needs a check that the source really has that type, or some behaviour could change silently. A test should pin 2 of 3 to "66%" and a full record to "100%".